In GetAsBytes, the local that holds the stream position returned through WriteLengthPlaceholder's endIdx output is named placeholderCheckIdx. The name suggests a checksum or verification step that does not exist. It should say what the value is, so the length calculation reads clearly. Behaviour must not change.

GetAsBytes first calls WriteLengthPlaceholder, which hands back two positions through its startIdx and endIdx outputs. It then writes the body with WriteBytes, flushes, and calls UpdateLengthPlaceholder with placeholderIdx and the current position minus the second value. That second value is probably where the placeholder ends, so the difference is the body length. The local that receives endIdx is called placeholderCheckIdx. "Check" hints at a checksum or validation, which sent me looking for one that isn't there.

I'm renaming the local to placeholderEndIdx so it matches the endIdx output it comes from and makes the subtraction read as "bytes written after the placeholder". This is a pure rename inside GetAsBytes. The calls, the cast to int and the arithmetic stay the same, and no other code refers to a local variable, so nothing else needs to change. Existing tests that check the encoded length prefix against the payload size should pass unchanged, and that is the property worth keeping pinned down.